Exporting sheets to CSV (and to Excel) from the batch sheet-export tool ("批量导出工作表") reads the target folder from the text box while the export runs in the background, where UI controls must not be touched. Export should complete reliably and write each sheet's CSV, with formula cells showing their computed values.

Both export handlers already copy the checked sheet names into a list before `Task.Run`, and a comment says why: controls must not be read from the worker thread. `DoExportExcel` and `DoExportCsv` still call `txtFolder.Text` inside the worker to build each output path. That cross-thread read can throw in WinForms, and then the await surfaces it as an error box instead of a finished export. I considered marshalling the read back with `Invoke`. Capturing `folder` next to `selected` on the UI thread is simpler, keeps one pattern for all snapshots, and also stops the folder changing mid-run. Then I pass it into both worker methods. The completion labels run after the await, on the UI thread, so they can keep reading `txtFolder.Text`.

The test should drive the real UI path. It loads a workbook whose row is "a", 3 and "=B2*2", clicks "导出为 CSV", and waits until `btnSelect` is enabled again. It then asserts a "导出成功" message and that book_Data.csv holds exactly "name,n,double" and "a,3,6". That pins the output path, the number formatting, and that the formula comes out as its result, not its text. I still need to check that `DoExportCsv` evaluates formulas before I rely on that last point.